In the arcade run's generated course, parts placed with a height bias are assembled wrongly. Bombs, style rings, dragon rings and swamps stay at their authored height instead of moving with the part. Comments, rocks, large rocks and tutorials get their param0 shifted, which corrupts them. Every object should sit where its part was placed.

When StageSeqDynamic copies a part's commands into the sequence, it moves each command's grid from srcIndex to dstIndex. For Comment, Rock, LargeRock and Tutorial it also adds the part bias to param0. The comment on that branch says it is meant for types that carry a height in param0. Those four are probably the wrong types. A style ring is spawned with param0 of 200, which reads like a height, while a comment or tutorial likely uses param0 as an id or other value that must not shift. So the fix is to put the right set in the condition: Bomb, StyleRing, DragonRing and Swamp. I keep the existing per-type check rather than biasing every param0, since other types clearly use param0 differently.

Rabit, Spring and Ghoul still need a look to see whether they hold a height in param0 too. A test should build a biased part and check two things. A StyleRing's param0 should come out raised by the bias, and a Comment's param0 should stay unchanged.